Several identifiers in the game's UI panels are misspelled. In BuyMarketPanel, the field that holds how many market slots the player has chosen is spelled "currentChooese". In MainGamePanel and ADPanel, a private method that ends the transition animation is spelled "AnimatroEnd". These typos make the code harder to read and search. The names should be corrected to plain English. The change is cleanup only and must not alter behaviour: slot counts, costs, talent discounts and animation timing all stay the same.

In BuyMarketPanel, the private field currentChooese holds the number of market slots the player picks. It starts at maxCanCreateCount. The slider listener sets it to maxCanCreateCount times the slider value. It feeds currentText and the cost line, which applies the talent 1002 discount. Buy() checks that it is above zero before adding it to maxMarketCount and subtracting the discounted cost from cashMoney. I am renaming it to currentChoice everywhere it appears. It is private, so nothing outside the class can reference it. The compiler will catch any use I miss.

The same kind of cleanup applies to AnimatroEnd. It is private in both MainGamePanel and ADPanel. In ADPanel it is called from both ad reward callbacks shown, and in MainGamePanel from the branch that starts the assassination. I am renaming the definitions and every call site together to AnimatorEnd. The body stays as it is: the DOLocalMoveY tween with its 1.417 s duration and SetUpdate(true). I am also leaving existing oddities alone. Buy() computes the cost through float, which loses precision on large amounts. ADPanel calls AnimatorEnd after CloseBtnClick. A rename should not mix in behaviour changes, even though both of these are worth a separate look.

I will also check that nothing reaches these names by string, for example through reflection, SendMessage or Invoke, or through serialized UnityEvent bindings in scenes or prefabs. A string-based call would silently stop working after the rename, so that is the one real risk. Currently the field and methods are private, so that is probably not an issue, but it still needs a look. There is nothing new for tests to cover. Any test should only confirm the existing behaviour: the slider still drives the chosen count and cost text, and Buy() still updates maxMarketCount and cashMoney as before.